A text-file configuration saved from its properties dialog keeps the file-type combo's label, such as " (Text Files)", as part of its supported extensions. The stored value should hold only the extension list, so that the files the configuration is meant for are matched.

When the dialog builds its configuration, it sets SupportedExtensions straight from ddlFileType.Text, so a choice like an extension list followed by " (Text Files)" is stored with the label. When the dialog loads, it puts the stored value through GetFriendlyFileType. Per the existing comment, such a value falls to that function's Else branch and is shown unchanged. So the round trip looks right in the dialog, but the stored value is not a clean list, and whatever matches files against it probably misses them. I mean to cut the text at the first " (", which works the same for a preset item or a list the user typed with no label.

GetFriendlyFileType should then get back a bare known list and add the label again. I want to check that this really happens, and I'll fix the comment at load to say so. Configurations already stored with a label still need a look. A test should save a labelled choice, check that only the list is stored, and then reload the configuration and see the label come back.